The designer's project view needs types from the WebStudio Models namespace instead of Views.Studio. Importing Models probably makes the bare name ValidationResult ambiguous with the DataAnnotations one the file relies on. The file should build and keep meaning the DataAnnotations type.

Right now the file imports Views.Studio alongside System.ComponentModel.DataAnnotations, and it uses ValidationResult unqualified. The types it now needs probably live under Sollador.DataSpider.WebStudio.Models, so I swap that import in and drop Views.Studio. I still need to confirm nothing else in the file comes from Views.Studio. Models, or one of the other imported namespaces, probably also declares a ValidationResult, so the unqualified name can no longer resolve on its own.

I could qualify every use with the full DataAnnotations name. A using alias is simpler: it pins ValidationResult to System.ComponentModel.DataAnnotations.ValidationResult once and leaves the call sites alone. The property inspector file has the same clash and gets the same alias, and other files that import both namespaces need checking too. There is no runtime behaviour to pin down with a test. The check is that the project compiles and that validation still returns DataAnnotations results.